The tests cover only one built-in before macro, the one that prints the page holding the cursor. The one that pads a document to an even page count has no test. Add coverage so a change in its page output gets caught, since users rely on it for duplex printing.

Right now the test sets BeforeMacro to CurrentPageOnly with an empty AfterMacro. It checks that one click ends with "range=2 pages=2:7". I want to follow that with a second click using ExtraPageForOddPageDocument. That click should end with "pages=1:4,2:7,3:7,4:7": four pages in all, so an odd-length document probably gets one extra page added. The 1:4 entry suggests the page numbers carry some per-page value that differs for the first page. I still need to check the macro code to see what that value means.

There is a catch in running the clicks back to back. CurrentPageOnly probably leaves a page range set, and that could carry over into the next click. So I set AfterMacro to ClearNextPageRange instead of the empty string, which should reset it. That keeps the first assertion valid and the second one independent. No other code needs to change. The test pins the exact ending of both clicks.